Three validation and date rules in subscription (abonnement) handling are wrong. Two subscription periods with exactly the same start and end dates are not reported as overlapping. A new subscription model whose code already exists among loaded, not-yet-saved models is accepted, and the in-memory check also ignores the tiers type. A monthly calendar periodicity moves the computed end date back to the last day of the previous month instead of the end of its own month, cutting a month off. Each should behave as intended, so duplicate data is rejected and end dates are correct.

The overlap check pairs every period with every other, itself included, and flags a pair when one period's start or end falls strictly inside the other. Because the comparisons are strict, two distinct periods with identical DateDebut and DateFin are never flagged. Neither bound is strictly inside the other. So an exact duplicate period passes, while a period merely nudged by a day is rejected. The fix I want is to add a case for identical bounds. It must exclude the pairing of an element with itself, or every list would throw. I compare by reference with ReferenceEquals rather than by value, because two distinct entries with equal dates are exactly what I need to catch. I leave the existing strict comparisons alone so that periods that only touch at a boundary keep their current behaviour.

CheckNomModeleInexistant first searches AbonnementDico for a model with the same code. It only queries the database when nothing is found there. When the dictionary does contain a match, the method just ends and never throws. So a duplicate held only in memory, such as a model created in this session and not yet persisted, is accepted. The dictionary search also ignores aboTypeTiers, while the comment says the database query is limited to models of the same tiers type. I add the tiers-type condition to the in-memory predicate and an else branch that throws the same "Il existe déjà un modèle d'abonnement portant le code" message. That way both paths report the conflict identically. I should still check that the database criteria really filter on the tiers type as the comment claims, so the two lookups stay consistent.

For the end date, MoisCivil returns the first day of dateFin's month minus one day. That is the last day of the previous month, so 2024-02-14 becomes 2024-01-31. The intent is the end of the month that contains the computed date. Adding one month before subtracting the day gives 2024-02-29. It also handles December correctly, because AddMonths rolls the year over. The AnneeCivile branch already snaps to 31 December of the same year, so monthly now lines up with it. I also correct the comment so it describes the new rule and example.

No other code needs changing, since the method signatures stay the same. Callers that relied on the shorter monthly end date will now get a later date, which is the point. Data already saved with the old dates stays as it is.

Tests should pin down several things. Two separate periods with identical dates throw. A single period is not flagged against itself. Adjacent periods behave as before. A model code already present in the dictionary with the same tiers type throws without a database round trip. A same-code model of a different tiers type in memory does not block and falls through to the database check. Monthly snapping should give 2024-02-29 for 2024-02-14, the last day of a 30-day month, and 31 December for a December date.